Exporting a statistics report to HTML crashes or fails without a message when the chosen folder cannot be written to, for example because of missing permissions. The user should see the same "导出失败" failure message they already get for other file errors, not an unhandled exception.

The export builds a file name from the name, a timestamp and the extension, then calls File.WriteAllText on _fdDag.SelectedPath plus that name. Only IOException is caught, which also covers DirectoryNotFoundException and PathTooLongException, and its message is shown through DisMsg. When the folder or file is not writable, File.WriteAllText throws UnauthorizedAccessException. That type does not derive from IOException, so it escapes this handler. What happens after that probably depends on how the caller handles exceptions and still needs a look.

I want a second catch for UnauthorizedAccessException that reports the error the same way, with the same "导出失败：" prefix. I prefer this to catching Exception, because a broad catch would also hide programming errors such as a failure inside GetHtml. I also need to update the comment above the try so it lists both reported types.

A test should export into a read-only folder or onto a read-only existing file and check that DisMsg shows the message and nothing is thrown. It should also confirm that a missing directory is still reported through the IOException path.